Every time a notification is shown, its layout fades out but stays in the relative layout as an invisible child. Repeated notifications therefore pile up hidden views. Once a notification has faded out, it should be gone from the layout entirely, for all three notification methods.

Each of the three notification methods in this control shows its message the same way. It fades `notificationLayout` in with `FadeTo(1, span)`, waits `span * 3`, then fades it out with `FadeTo(0, span)`. After that nothing else happens. The first method even says so in a comment: the faded-out layout is never removed, so each call leaves another invisible child in `relativelayout`. Over a long session that is a steady leak of views. They probably still take part in layout, and they may sit over other content.

The fix is to remove `notificationLayout` from `relativelayout.Children` right after the fade-out is awaited, in all three methods. The comment in the first method should then describe removal instead of the leak. I could reuse one layout and only toggle it, but each call builds its own, so removing it is the smallest consistent change. Removal runs only after the awaited fade completes. If something else has already taken the child out, `Remove` on the children collection probably just does nothing, but that is worth a look. A test should show several notifications in a row and check that the child count of `relativelayout` goes back to its starting value after each one finishes.